Every thrown ring follows the same preset path, whatever path the throw is meant to use, so throws from different positions can't take different routes. A ring that hits a target also keeps sliding along its path instead of staying on the target, and can end up reporting both a hit and a miss for one throw. Each throw should use its own path and report exactly one outcome.

Right now the throw restarts SplineFollower on whatever spline it already holds, so every throw runs the same route. When the trigger fires, the code clears _canHit, parents the ring to the target, makes the Rigidbody kinematic and invokes OnThrowingEnd(true), but follow stays true. The follower probably keeps writing the transform, which works against the parenting, and when it reaches the end it likely fires the end-of-path callback. I still need to check whether that callback checks _canHit or invokes OnThrowingEnd(false) regardless.

I'll assign the follower's spline from the spline handed to the throw before Restart, and set follow to false on a hit. Adding a _canHit check to the end handler would stop the extra report, but the ring would still drift away from its target. Turning follow off fixes both problems. Every caller of the throw already supplies a spline. Tests should check that a ring thrown on a given spline travels along it, and that a hit reports once and the ring stays with its target.